The dates filter tree does not refresh for the list it is first given. The DateTime and DateOnly interval adapters only begin listening for tree updates after the data source changes. The tree should stay in sync with the initial data from the moment it is created.

Both DateTimeIntervalsDataAdapter and DateOnlyIntervalsDataAdapter build their list in the constructor through SetListSource(CreateList(dates, hashTree)). Neither subscribes to visual updates there. The DateTime constructor even has a comment saying subscription only happens in OnDataSourceChanged. So until the source is replaced, changes in the initial list never reach the DatesFilterTreeControl. Dispose already calls UnsubscribeVisualUpdates, so the subscription is meant to exist for the adapter's whole lifetime.

The smallest fix is to call SubscribeVisualUpdates right after SetListSource in both constructors, and to rewrite the comment so it matches. I'm not moving subscription into a shared base path, because OnDataSourceChanged still subscribes on later source changes. I still need to check that OnDataSourceChanged unsubscribes first, or that subscribing is idempotent. Otherwise a later source change could leave duplicate handlers. A test should create each adapter, change an item in the initial list, and assert that the tree updates. It should also check that after Dispose no further updates reach the control.